In the script editor's create and add commands, the local variable that holds the editor's scriptable object is called `script`. That name reads as though it were a script, when it is actually the owner that scripts are created for. Next to the `Script s` it produces, this is confusing. Rename it so the code says what each value is, with no change in behaviour.

The "create" case declares an `Interfaces.IScriptable script`. It assigns `editor.BaseObj` to it when that object is scriptable, and otherwise tells the player they cannot create scripts for that type. It then calls `script.CreateScript(code, argument)` to get a `Scripts.Script s`. The "add" case reuses the same variable, since both cases share one switch scope, and does the same thing. Calling the owner `script` while the result is also a script makes the data flow hard to follow. It also risks confusion with the `Scripts` namespace and the `ScriptCode` type. I'm renaming it to `owner` because that describes its role: the thing that owns and builds scripts. A related cleanup in the affects code renames a `FieldInfo name` to `constant`, in the same spirit.

Because the declaration sits in the "create" case and is reused in "add", I have to rename every assignment and use in both cases together, or the code won't compile. This is a pure rename. There is no logic change, so existing editor tests of create and add should keep passing unchanged.